The BASV3111 form's dispatch handler is still named BASV3010_Dispatch, a name that points at a different screen. BASV3110 has the same mismatch. Each form's handler should be named after its own form, so the code is easier to read and search, with no change in behaviour.

In BASV3111, the form's Name is set to "BASV3111", but its dispatch handler is called BASV3010_Dispatch. That name probably came along when the screen was first set up from another one. BASV3110 has the same problem. Because the name does not match the form, searching for BASV3010 turns up handlers that have nothing to do with that screen. The handler's doc comment already notes that it is wired to the Dispatch event in InitializeComponent, so renaming it means updating that subscription too.

I'll rename the method to BASV3111_Dispatch and change the `this.Dispatch += new DispatchEventHandler(...)` line in the designer code to match. BASV3110 gets the same treatment, becoming BASV3110_Dispatch. The body stays as it is, so paramAry still passes through unchanged and errors still go to parseError. The handler is private, so callers elsewhere are unlikely, but I still need to check for any other references to these handlers. No new test is needed. The check is that both forms build and that triggering Dispatch still reaches the renamed handler.